Legal entities carry only a short payment-docs name. They have no full name for payment documents, no contact person, no VAT (НДС) rate, and no link to their employee mail modifiers. Contract and attachment work needs these stored and loaded with the entity so documents can be filled correctly.

Today the LegalEntity mapping persists NameForPaymentDocsCut, the organisation type pair, ConductsItActivity and the rest. The model is gaining NameForPaymentDocs, ContactPerson, an NdsRate reference with an NdsRateId, and a list of EmployeeMailModifiers. Without mappings, NHibernate will not load or save any of them. I'm mapping the two strings as plain properties. NdsRate follows the same pattern as OrganisationType: a ManyToOne for navigation and a ReadOnlyProperty for the id over the same column. That way the id is readable without loading the rate, and NHibernate does not write that column twice. The column names the conventions derive still need checking against the schema.

EmployeeMailModifiers is a bag keyed on legal_entity_id and marked inverse, because EmployeeMailModifierMap owns the ManyToOne back to LegalEntity. A test should load a legal entity and confirm the new fields round-trip, that NdsRateId equals NdsRate's id, and that its mail modifiers come back.